The team unit-up test checks a locked slot but never checks re-placing a hero into the slot it already holds. Putting hero 5 into slot 101 again should fail with "Unit_Up_Same", and a test should hold that behaviour so it cannot silently regress.

Right now the test places hero 5 in slot 101 and hero 6 in slot 102, then asserts only that slot 103 is rejected with "Unit_Slot_Lock" before moving on to CMD_TEAM_UNIT_DOWN. Nothing exercises the case where the same iid goes into the slot it already occupies. That is a distinct path in CMD_TEAM_UNIT_UP, and it probably has its own error code, "Unit_Up_Same". I still need to confirm in the command that this is the exact error name, and that the check comes before any other one that could fire first.

I'll add one assertion right after the team state is confirmed, where team.GetSlot(5L) is 101. It sends "id" main, "iid" 5L, "slot" 101 and expects "Unit_Up_Same" through ErrType.GetErrorDesc, the same way as the lock check. I'll also widen the comment to cover both refusals. No production code changes. The test should pin down that the repeat placement is refused with that exact error and that the existing lock assertion and unit-down flow still pass after it.